The track headings save their own undo snapshot whenever a track is renamed through the title box or cut from the popup menu. These two jobs should no longer record undo steps. The rename should simply change the track's name, and the cut should simply take the track out. The tests should check the edit itself, not an undo entry.

Today the Enter branch of txtEdit_KeyDown calls UndoRedo.SaveUndo with "Change Track Name", and only when CurrentEditTrack exists and its name differs from the box text. The cut handler calls SaveUndo with "Cut Track" just before Project.Tracks.Remove. I am removing both calls. Once no snapshot is taken, the name-differs guard has no purpose, so the rename reduces to assigning txtEdit.Text whenever CurrentEditTrack is set. Assigning an unchanged name does no harm. The ordering comment must stay true: the name has to be stored before the box is hidden, because txtEdit_LostFocus clears CurrentEditTrack.

The E4 test in EditJobTests still invokes txtEdit_KeyDown with Enter and should still check that track 0 is now "Keys". It should no longer undo back to "Piano", so I am dropping "as an undo step" from its name and summary. The class summary needs the same qualifier, since not every job leaves an undo step now. UndoRedo.Exit stays in the Finally block for the jobs that still do. Anything else that expects a rename or cut undo entry probably needs a look.